The pause menu's photo button does nothing: tapping it leaves the pause screen up and never opens photo mode. Players should be able to go from pause into photo mode, and the back key should take them back to pause. A repeat photo taken during a challenge should also be logged with that challenge's ID rather than "none".

Today `UIPause.GoToPhotoMode` and `BackFromPhotoMode` are empty, so the pause button is dead and no back action is ever registered. Separately, the PHOTO_REPEAT event reads a `challengeID` from `PhotoModeCamLogic`. The existing test expected `ChallengeID.none` with no challenge running, and I suspect the field is never filled from the running challenge. I'll set it where the cam logic captures the car status and time scale, falling back to none when there is no `ChallengeManager` or current challenge. I'll follow the pattern the other pause extras likely use: play the click sound, hide pause, show `Screens.photoMode`, and push `BackFromPhotoMode` onto `BackButton` so the back key hides photo mode and reshows pause.

I'll fold the old repair test into a fuller one. It builds the driving screens, so `ScreenTests.DrivingScreens` has to become internal, and it sets trial_1 as the current challenge. The test should pin down four things: after the pause button, only photo mode shows; repair logs car_001 with trial_1; after Escape, only pause shows; and exactly one panel close matches the first open.